The agent loop that talks to the remote AI service compares and builds its message blocks with bare string literals: "uso", "testo" and "risultato" for block kinds, and "assistente" and "utente" for turn roles. These strings are part of the wire contract with the service. Spelled out inline, one typo or one rename on the protocol side can quietly break tool-use pairing or drop the final answer, with no compile error. The protocol vocabulary should have a single named source on the block and message types. The loop should refer to it, and its behaviour should not change.

Right now the loop takes `esito.Blocchi` and keeps the blocks whose `Tipo` equals the literal "uso" as tool uses. When the reply is marked `Fine` or has no uses, it joins the trimmed, non-blank blocks whose `Tipo` equals "testo" into `res.Risposta`. Otherwise it appends the assistant turn with role "assistente", runs each tool, and appends a "risultato" block carrying the use's `Id`. Finally it appends those results as an "utente" turn. Five magic strings make up the protocol, and other code that serializes or reads these types probably repeats them.

I want the names to sit next to the data they describe. Block kinds go on `BloccoAgenteIaHttps` as `TipoUso`, `TipoTesto` and `TipoRisultato`, and roles go on `MessaggioAgenteIaHttps` as `Assistente` and `Utente`. One option is to put private constants inside this file, but then only this file would use them. Another is an enum, but that would change the serialized shape of `Tipo` and `Ruolo`, which are strings on the wire. Constants on the DTOs keep the JSON the same and let any other caller share them. This fits the wider cleanup, where numeric limits such as the chart caps and the alert timings are also getting named constants.

The constant values have to be exactly the current literals, including case, because the comparisons use ordinal `==`. Everything else stays as it is: the `Fine` short-circuit that ignores tool uses, the blank-line join, the "Risposta dell'assistente vuota." fallback, and the `Errore` flag copied from `risultato`. I still need to look for other places in the project that build or read these blocks with literals, such as the HTTP client or tests, and point them at the same constants.

A test should feed a reply containing text and use blocks and check two things. The follow-up conversation should contain an assistant turn followed by a user turn, and that user turn should hold result blocks whose `Id` matches each use. A second case should mark the reply `Fine` while it still contains a use block, and check that only the trimmed text comes back. Serializing a block should also give the same `Tipo` strings as before.